When a rolling shutter mode is picked from the rolling shutter menu button, the service takes the new mode, but the button itself does not show which mode is now active. The button should display the chosen mode's name, so users can see the current setting at a glance.

Today the rolling shutter menu button sets `RollingShutterMode` on the service when a menu item is clicked. The item's `Tag` is a `KeyValuePair<Guid, string>`, and after the property-changed timer fires, the service holds the picked key. The `KryptonDropButton` inside the control, though, keeps its old caption. I will probably refresh the caption from the service's property-changed notification rather than only in the click handler. That way a mode set from elsewhere shows up too, and the button always matches the service.

The mode labels can carry a bracketed suffix, so the button should show the name part in front of the `[`. I will extend the existing test, renaming it to say the mode is also shown on the button. It should assert that the button's text contains the item's value, cut at the first `[` and trimmed. The test uses "contains" rather than equality so the button may still carry its own caption around the name. A label without any `[` keeps its full text under this rule.